The weather icons still choose their "_b" variants based on an older application style check, while the rest of the UI now ties those "_b" images to the construction application style. As a result, the sun, cloud, rain, snow, storm and fog icons can show the wrong colour set next to checkboxes, direction arrows and dialog menus that already follow the new rule. I want the weather icons to use the "_b" artwork under the same style as those components. White icons should keep priority, and every other style should keep the "_o" artwork. This file should also reach the style manager the same way its sibling files do.

For each weather type, the icon lookup first returns the white drawable when whiteIcon is set. Otherwise it compares StyleManager.Application_Style with ApplicationStyle.Dark and returns the "_b" drawable on a match, or the "_o" drawable when there is none. StyleManager comes in through a using MIRITIA.Core.Common directive at the top of the file. The same pattern repeats eight times: Sun, FewClouds, Cloudy, Overcast, Rain, Snow, Thunderstorm and Fog.

The problem is that the style-to-artwork rule has moved. The option dialog used to check for ApplicationStyle.Recipe and the on/off and direction image controls used to check for ApplicationStyle.BPoint, and all of them are being pointed at ApplicationStyle.asConstruction for their "_b" images. If the weather icons keep testing Dark, they disagree with those components. They could also stop compiling if the old enum members are being retired. I still need to check the enum itself to see whether Dark survives. Either way, the "_b" choice here should follow asConstruction.

I could add a small helper that returns the drawable suffix for the current style, and that would remove the repetition. I'm staying with the eight inline comparisons instead. The sibling files change their checks inline too, and a helper would be a separate refactor that touches code beyond this fix. Each branch keeps its existing order: whiteIcon first, then the style test, then the "_o" fallback. That way the only behaviour change is which style gets the "_b" artwork.

For the reference itself, I'm dropping the using MIRITIA.Core.Common directive and writing Common.StyleManager, in line with the option dialog, date picker, time picker and drawing files that do the same. Two other siblings write Core.Common.StyleManager instead. I need to confirm that the short form resolves here through the remaining using MIRITIA.Core inside namespace MIRITIA.Components. The compiler will tell me if it doesn't, and the longer form is the fallback. Any other places in the project that still compare against Dark, Recipe or BPoint also need a look, so the rule is applied the same way everywhere.

There are two edge cases. A white icon must win regardless of style. A style that is neither asConstruction nor anything special must get the "_o" drawable, and if Dark still exists it now falls into that group. A test should go through every WeatherType with whiteIcon true and expect the plain drawable. It should then set the style to asConstruction and expect the "_b" drawable for all eight types. Finally, it should set a different style and expect the "_o" drawable, so each pairing of type and resource is fixed and a copy-paste slip in any one case gets caught.